The single-product filter accepts whatever product its search finds, inactive ones included. The lot screens must not let an inactive product be picked, because a new lot should not be tied to a discontinued item. Other screens should keep accepting inactive products as they do now.

Today, once the search returns a product, the filter takes it whenever objProduto is non-null. It writes the key, code and description back into the event args, and nothing looks at the product's Ativo flag. That is why the lot screens can end up with an inactive product. I don't want to change the WHERE built from CALTARIX_Complemento_WHERE for this, since that string is set per screen and only shapes the F3 search. A boolean property that defaults to true keeps every existing caller the same. The lot screens then set it to false, and with it false an inactive result is handled the same as no result.

Whatever the null branch does now probably decides how the picker reacts when it is cleared, so I still need to check that path. Those screens also need the property set to false. Tests should check three cases: an active product is accepted either way, an inactive product is accepted when the property is true, and an inactive product is not picked when it is false.